The 30E/360 (ISDA) day-count fraction is wrong when a period starts on the last day of a month. ISDA treats a month-end start date as the 30th, but that start is not being recognised, and the December case can throw. GetDCFForUCP must return correct fractions, e.g. 0.5 from 28-Feb-2027 to 31-Aug-2027.

In the 30E/360(ISDA) branch, dt1 and dt2 are meant to be the last day of the from- and to-date months. DD1 becomes 30 when dtFromDateNew equals DateTime.FromOADate(dt1). The current code builds the first day of the next month with Month + 1, so the comparison never matches a real month end. For a December date it also asks for month 13, which throws. So 28 February stays 28 instead of counting as 30, and the result drifts from the ISDA rule.

I'll compute the first of the same month, then AddMonths(1).AddDays(-1). That gives the true last day, handles leap-year February, and rolls December into January safely. This is better than patching Month + 1 with a year-wrap check. DD2 keeps its existing rule of mapping 31 to 30. dt2 is fixed the same way for consistency, though DD2 doesn't read it here; its other uses still need a look. A test should pin 2027-02-28 to 2027-08-31 at exactly 0.5.